In SingleQuest, the zone-list filters compare stage_type against a bare 0, and the level-button loop sets interactable through a redundant ternary. The code should read clearly: normal stages should be named as such, and the button logic stated directly, with behaviour unchanged.

Two loops in SingleQuest skip zones that are already listed and zones whose stage_type is not 0. Only the comment-free literal says that 0 means a normal stage, so a reader has to guess. I plan to compare against (int)StageType.Normal instead. This assumes StageType.Normal has the value 0, which I still need to confirm in its definition. The level button loop has a similar readability problem. It writes "i == level - 1 ? false : true" when "i != level - 1" says the same thing. The chosen level's button stays disabled, and the mapping from 1-based levels to 0-based buttons is untouched.

This is cleanup in the same spirit as the literal-to-constant work in Item_Stage_Clear. No behaviour should move. A test should pin down two things. First, only the button at index level-1 is non-interactable. Second, the zone list still keeps only stage_type 0 entries, still skips duplicate zone_ids, and in the first loop still matches _selectedlevel.